The modal components keep a private field called `modelshow` for the CSS class that goes with an open dialog. The name is misspelled ("model" instead of "modal") and doesn't follow the camelCase used by its neighbours. Anyone reading or searching the modal code trips over it. The field should be named consistently and correctly everywhere it appears, with modal behaviour left exactly as it is.

In the coupon modal component, `modelshow` is a string field that is appended to the root div's class attribute after `show`. `Show` sets it to "modal-open-overflow" together with `show = "show"`, `display = "block"` and `showBackdrop = true`, and `Hide` clears it. The same pattern is copied across several sibling components: the forgot-password one, `RegisterOTPComponent`, the guest-order one, and the reset and register modals. The name is the only problem; the behaviour is fine.

I'll rename it to `modalShow` in each component. That means the field declaration, the class-string concatenation (one of them uses an interpolated string), the assignments in `Show` and `Hide`, and the comments and XML doc that mention the old name. Since the fields are private to each class, the compiler will catch any reference I miss. I still want to grep the rest of the project for other `modelshow` uses, such as Razor markup or tests that read the field by reflection. A test only needs to confirm that the rendered class attribute contains "modal-open-overflow" after `Show` and drops it after `Hide`, which existing render tests keyed on the data-testid attributes probably already cover.